In FlashingHalo, the private counter that tracks which step of the halo's movement from `from` to `to` we are on is named `position`. Next to `localPosition` and the `from`/`to` vectors, that name reads like a spatial value. It should be renamed so the code says what it is and is easier to maintain.

The private int `position` goes up by one each update. When it reaches `numberOfStep` it goes back to zero, so it runs from 0 to `numberOfStep - 1`. The halo is placed at `from + (to - from) / (numberOfStep - 1) * position`. The value is an index into a run of discrete steps, not a position. That is confusing on the line that also assigns `RenderTarget.transform.localPosition`. I'm renaming it to `step`, which matches `numberOfStep`. This is a pure rename, so the wrap check, the interpolation and the comment above the wrap need updating, and behaviour stays the same.

The field is private, and I believe this class's code is only the part I'm editing. Still, since the class is `partial`, I need to check that no other part of it uses `position`. I'm deliberately leaving the existing `numberOfStep - 1` division alone. No new test is needed. An existing check that the halo still moves from `from` to `to` and loops would cover it.